The Windows kill switch builds its WFP filters with bare numbers for weights, protocol numbers and the DNS port. Some of these repeat values that already have names in the class, such as the ICMPv6 protocol and port 53. The service-account SDDL field is typed as never null but is set to `null!` when no service name is given. Engine handles are closed as `WfpNative.FwpmEngineClose0` while the other native calls are unqualified. I want the filter ordering and the nullability to be clear from the code itself, with no change in behaviour, so that changing a weight or adding a rule does not depend on copying literals correctly.

Right now the rule list in the filter-building code writes each weight as a literal: 15 for the service account, 14 for the tunnel (both at the ALE layers and the two forward-layer tunnel filters), 13 for loopback, 12 shared by DHCP and NDP, 11 for the DNS servers, 10 for the DNS block, 9 for the pass ranges, and 0 for the catch-all block. The order of these numbers is the whole policy. A permit has to outrank the block it punches through, and the comment about weight 10 sitting "below the tunnel (14) and above the pass ranges (9)" only holds while those literals stay in step. Nothing in the code ties them together, so a later edit to one can quietly reorder the rules.

The protocol and port literals have the same problem, only smaller. `ProtocolIcmpV6` and `DnsPort` are already declared at the top of the class, yet the NDP filter passes 58 and both DNS filters pass 53 directly. The DHCP filter passes 17 with a "UDP" comment. I'll use the existing constants where they apply and give UDP a name next to them. I'll also give each weight tier its own named constant: service, tunnel, loopback, DHCP/NDP, DNS servers, DNS block, pass ranges, and block-all. DHCP and NDP are at the same level today and should keep sharing one name. That tells the reader they are a single tier, not two weights that happen to be equal. The values must come out identical to today's, so the weight-10 comment stays accurate as it is.

The other option would be to compute weights from each rule's position in the list. But the list is built conditionally: the service filter only exists with a service account, the tunnel filter only with a LUID, and DNS only when servers are configured. Position-based weights would then move whenever a rule is skipped, and the rules would no longer be comparable between the ALE and forward layers. Fixed named tiers avoid that.

`_serviceUserSddl` is declared `string` but holds `null!` when `serviceName` is null, which hides a real null from the compiler. Making it `string?` and dropping the suppression is honest. The code that turns it into `serviceUserSd` then has to handle null explicitly; the filter code already checks `serviceUserSd != nint.Zero`, but the conversion site still needs a look so it does not pass null into the native SDDL conversion. For the engine close calls, I'll call `FwpmEngineClose0` unqualified like `FwpmFreeMemory0` and drop the `WinNative` using. That only compiles if the function can be reached without the `WfpNative` qualifier, so I still need to check how the other native calls in this class are resolved and make `FwpmEngineClose0` resolve the same way. The stray `//----` separator comments can go while I'm here.

The edge cases are mostly about keeping things the same. The forward layer has no loopback, DHCP or DNS rules, and it must keep the same tunnel, pass-range and block weights as the ALE layers. The NDP filter still matches ICMP types through the local-port condition. I'm not touching that here.

A test should build the filter list for a full configuration (service account, tunnel LUID, DNS servers, pass ranges, IPv4 and IPv6) and check each filter's name, layer, weight and permit/block against today's values. It should also check that with no service name, no service filter is produced and nothing throws.